The user repository carries small clutter that makes it harder to read. Adding a user keeps return values of the Add call that are never used and builds the result into a throwaway variable. Removing users by FIO in a group stores a list of namesakes under a singular name. Behaviour should stay exactly the same, but the code should read plainly.

In the add-user method I assign the result of _remoteDatabaseContext.Users.Add(user) to userSQl and never read it. I then build a UserLocalEntity into userLocal only to return it on the next line. The same habit shows up elsewhere in the project: an unused group-add result, a switch that only works out Count > 1, and use-case methods that store a repository result just to return it. I want to tidy these together. I drop the unused variable but keep the Add call, since SaveChanges depends on it. I return the new UserLocalEntity directly, with the same FIO, Guid taken from the saved user, and GroupID from DbGroup.
In RemoveUserByFIOnGroup, DbUser holds every matching student, namesakes included, so I rename it to DbUsers. The logic stays the same: false when nothing matches, otherwise RemoveRange, SaveChanges, and true. A test should confirm that two namesakes in one group are both removed, that a miss returns false, and that the returned entity's Guid matches the stored user.